In the boss level the TNT blast is far too violent. The blocks around it get thrown hard, some probably sideways right off the edge of the floor, where they fall out of the play area. The boss stage should feel like the other levels: an explosion that pushes nearby pieces around, with all debris staying on the field and landing on the floor.

Today `BossLayout` has a third row, "BBTBB", that fills all five columns, with the TNT in the middle and boxes pressed against it. The other layouts keep the outer columns of that kind of row empty. `PowerUpTNT` gets a `blastRadius` of 1.5 and a `blastForce` of 3000, and the `BottomWall` box at (0, -9) is only 11 wide. With that much force and a full row of neighbours, pieces are probably launched past the ends of an 11-wide floor. I plan three data changes. I cut `blastForce` tenfold to 300 and keep the radius. I change the row to ".BTB." so it matches the shape of the other layouts. I widen `BottomWall` to 60 so that anything still flung sideways has a floor to land on.

I could instead clamp velocities or destroy objects once they leave bounds. That adds new behaviour, though, and the problem looks like a tuning issue. Making the floor wider also covers the non-boss levels, since they share it. I should check that a 60-wide `BottomWall` with `BarColorHandler` still looks right on screen. A test should play the boss level, set off the TNT, and confirm that no target falls below the floor and nothing logs an exception. The new start test only checks that the game reaches the main menu cleanly.